Creating a spectrum from a scan array whose first entry is null fails instead of drawing the remaining scans. For example, passing { null, scanA, scanB } should plot scanA and scanB, each with its own intensity axis and scale. A missing scan anywhere in the array, including the first slot, should simply be skipped. The plot should not break because one slot is empty.

Two spots fail when a scan is null. The first is the display-mode check. When `_segmentedScansTheSame` is true, it reads `scans[0].Segments` without checking whether `scans[0]` is null, so a missing first scan throws there. I'll add a null check before reading `Segments`. That way a null first scan only means display mode is off, and the rest of the condition is left alone. The second is in `AddScan`. A null scan adds no trace, so `TraceList` ends up with fewer entries than there are scans. But `TraceList.Insert(scanIndex, trace)` assumes the list already has `scanIndex` entries. With { null, a, b }, scan 1 is inserted at index 1 into an empty list, which is out of range.

I could make null scans add placeholder traces, or compact the array first. Either would disturb `TraceId` mapping and other code that walks `TraceList`, and that code still needs a look. A smaller fix is to insert at `Math.Min(scanIndex, TraceList.Count)`. The trace then lands at its scan index when the list is long enough, and at the end otherwise. `TraceId` still holds the real scan index, so traces can be matched back to their scans. I'll update the summary comment to describe this.

A test should build three single-peak centroid scans with the first one null. It should render them as SVG and check that the intensity label ">NL: 1.00E3" appears exactly twice.